The TCP connection to the host server has no buffer-level send and receive of its own. A message can go out or come in only partly, and a server that hangs up mid-message goes unnoticed. Every header and packet should travel whole, and an early close should fail loudly.

This connection class wraps m_ConnectionSocket but does not override OnSendBuffer or OnReceiveBuffer. Meanwhile the wrapper connection forwards both calls to its inner m_Connection, and the local connection implements them, so the socket path needs them too. A single Socket.Send or Socket.Receive may move fewer bytes than asked on a stream socket. I therefore loop on the offset overloads. Send continues until buffSize bytes have gone; buffSize can be shorter than the array, so the array's own length is not used there. Receive fills recvBuff.Length exactly, because callers size the buffer from the 16-byte header's length.

A zero-byte Receive means the peer closed. Looping on it would spin forever, and returning a short count would hand back a half-filled header or packet. So I throw a SocketException with ConnectionReset, which matches what callers already catch from the socket. A test should feed data in small chunks and check that the buffer is filled exactly. It should also close the peer mid-buffer and expect that exception, and check that a zero-length send returns 0.